In the method that adds the flat Acrid skin, the Croco body prefab sits in a local named `gameObject`, reached through a separate `survivorDef` variable that is used only once. The name says nothing about what the object is and reads like Unity's own `gameObject` property. The prefab should have a name that says what it is, to make the skin setup easier to follow. Behaviour must not change.

Right now `AddFlatFemAcridSkin` fetches the Croco `SurvivorDef` into `survivorDef`, then copies its `bodyPrefab` into a local called `gameObject`. That local is used three times: to gather the renderers, including inactive ones so indices 2 and 3 stay stable; to find the `ModelSkinController`; and at the end in `BodyCatalog.FindBodyIndex` when the Croco entry of the reflected `skins` array is replaced. `survivorDef` is never used again. The name `gameObject` is vague, and it is easy to confuse with the `gameObject` member that every Component has. In the same method, `controller.gameObject` is read just after and assigned to `root`, so the two look alike when reading.

I'll fold the lookup into one expression and name the result `bodyPrefab`, after the field it comes from. Then I'll update all three uses. I won't keep `survivorDef` around for a later use that doesn't exist. Nothing else in the method refers to these locals, so no other code has to change. Behaviour is the same: same prefab, same renderer order, same body index. A test would only need to confirm that the skin still appears for Croco and the catalog entry still points at the enlarged array.